When a button has any Lua click listeners, its plain onClick handler stops firing entirely, because listeners currently replace onClick rather than run beside it. Non-Lua click handlers should keep working alongside Lua listeners, and each Lua listener should still run exactly once per click.

The pointer-click handler runs every entry in onClickList when the press is not a long press. It calls onClick directly only when onClickList is empty and onClick is non-null. The reason is that Lua handlers are also added to onClick, so calling both would run each Lua handler twice. The cost is that any non-Lua delegate on onClick is dropped as soon as a single Lua listener exists. My fix copies onClick into a local, runs each onClickList entry, subtracts that entry's delegate from the copy, and then invokes whatever is left if it is non-null. Delegate subtraction returns a new delegate, so the field itself is untouched. If only Lua handlers were on onClick, the copy ends up null and nothing extra runs.

The existing test now asserts that Clicked is null after Listen. That has to flip to asserting it equals go. It should still check that Count is 1, which pins down both that the duplicate add listens once and that there is no double invocation.